When the FTP file server connection fails, the user sees a message box, but the failure is then swallowed. Callers carry on as if connected and hit confusing errors later. The connection failure should reach the caller so it can stop cleanly.

Today both connection paths in ModFtpSvr catch the exception and only show a message box. In NewFtpSupport, creating FileStoreServerCnn with a port fails and the user is told to update the component, then execution simply falls out of the Try. In the default-port branch, the catch shows the "文件服务器连接失败" prompt and does Exit Sub. In either case the caller gets no signal. FileStoreServerCnn may be Nothing or stale, and later FTP calls probably fail somewhere less obvious.

I'll keep the message boxes so users still get the hint, and rethrow with a bare Throw so the original exception and its stack trace are kept. I could return a Boolean instead, but that would change the signatures, and callers can't ignore an exception the way they can ignore a return value. This does mean I still need to check every caller of these subs, because any caller without its own handler will now crash instead of silently continuing. A test should confirm that a bad server or port raises the original exception after the prompt, and that a valid connection still sets FileStoreServerCnn.